The WinForms code uses unclear prefixes on its member names: controls start with `q_` (for example `q_tvDeviceList`, `q_tbNewName`, `q_btnOk`), event handlers start with `h_` (for example `h_btnOk_Click`), and two delegate targets start with `x_`. This makes the forms hard to read and to match against the designer. The members should use plain, conventional names, such as `tvDeviceList`, `btnOk_Click` and `CloseCheckForm`. The UI test suite must keep exercising the same flows after the rename: adding, renaming and deleting groups, the duplicate-name warning, the upgrade button, the database check and the fuel grid.

The forms are being renamed. `Main` already shows `pnlTop`, `tvDeviceList`, `ckbShowAll` and `dtStartDate` where it had `q_`-prefixed fields. `FrmAddGroup` now has `btnOk`, `tbNewName` and handlers `btnOk_Click`, `tbNewName_TextChanged` and `btnCancel_Click`. The rename dialog's designer code, including the `Name` strings, drops the prefix as well. The tests in this file reach all of these private members through reflection by string name. `Reflect.Field<T>(obj, "q_tvDeviceList")`, `Reflect.Call(add, "h_btnOk_Click", ...)` and the `Delegate.CreateDelegate` call in `DatabaseCheck` all look up names that will no longer exist.

The compiler cannot catch this. Every lookup is a literal string, so the suite builds and then fails at run time when a field or method cannot be found. I can't switch to `nameof`, because these members are private to other classes and `nameof` would not compile against them from the test project. Making them internal just for the tests would widen the forms' surface for no product reason. So the fix stays in the string literals: each one has to match the new member name exactly.

The mapping is mechanical but has some traps:
- Fields lose `q_`: `tvDeviceList`, `tbNewName`, `tbOldName`, `btnOk`, `btnUpgrade`, `lblPercent`.
- Handlers lose `h_`: `btnOk_Click`, `renameToolStripMenuItem_Click`, `deleteToolStripMenuItem1_Click`, `addGroupToolStripMenuItem_Click`, `databaseCheck_Click`.
- In `DatabaseCheck`, the delegate fields `SetProgressFrmCheck` and `dCloseFormCheck` keep their names. Only the target methods change: `x_SetProgressFrmCheck` becomes `SetCheckFormProgress`, and `x_CloseCheckForm` becomes `CloseCheckForm`. The first is a real rename, not just a prefix strip, so I have to pair the field and method names carefully.
- `dgvDeviceFuelRecords` and `frmCheck` had no prefix and stay as they are.

In `Main`, the old `q_btnSearch` becomes `btnSearchReports`, not `btnSearch`, because a `btnSearch` field already exists there. Nothing in this file references that button. Still, it shows that a blind find-and-replace of the prefix could collide, so I should confirm each new name against the form it belongs to, not assume it. I also need to check the other test files and any other reflection or string-based lookups in the project for leftover `q_`, `h_` or `x_` names. The same goes for designer `Name` values if anything searches controls by name.

Behaviour must not change; only names do. The add-group test still sets `Owner = main` before calling `btnOk_Click`. Per the comment in `FrmAddGroup`, a missing owner makes the cast yield null and the refresh calls throw. The duplicate-name test still expects exactly one "Information" box and the group count to stay at 1, because the handler returns early without closing the dialog. The empty-name path, clicking `btnOk` on a fresh add dialog, still depends on how `tbNewName_TextChanged` has left the button's enabled state.

The existing tests are what pin this down. They must resolve every renamed member and still pass:
- The group test must show the new name in the tree after adding and renaming, the group node must be gone after deleting, and the device node must lose its parent after the group is deleted.
- The upgrade dialog must still respond to a click on `btnUpgrade`.
- The database check must still report progress through `lblPercent`, both when the timer catches the dialog open and when the check closes it first.

If any string is mistyped, the failure will surface as a reflection lookup failure, not a wrong assertion. That makes mismatches easy to spot.